Reading the data log from the device can fail without the user ever finding out. When a frame read fails, or an exception is thrown, nothing reports it and the progress bar may stay on screen. The user should see an error and the progress bar should disappear.

Right now the read loop calls protocol.GetLogFrame and ignores what it returns. It then appends strData to m_LogdataName whatever happened. A failed frame therefore writes whatever strData holds into the file and the loop keeps going, which probably leaves the log incomplete or wrong. The only error handling is an empty catch { }, so an exception aborts the read without telling anyone. In that case the code that hides progBarRead at the end is skipped, and the bar stays visible.

The fix is to check the boolean that GetLogFrame returns. On failure I show "Read data log error", hide progBarRead and return, so that nothing else is appended and the "done" message is not shown. In the catch I show the same message and hide the bar as well. A test should force GetLogFrame to fail partway through and check three things: the error message appears, no later frames are appended, and the progress bar is hidden. It should also check that a thrown exception leads to the same outcome.